Several names in the patch and launcher code say the wrong thing. MD5 routines are called "Decrypt" although they only hash files, and there are also a misspelled "PATH_COUNT" constant and mismatched parameter names. Rename them so the code reads honestly, and keep the tests compiling against the new method names.

The hashing helpers in FileUtillity, DecryptMD5Hash_File and DecryptFileMD5Hash_Folder, compute an uppercase hex MD5 and record it in the static HashData. Nothing is decrypted. The folder method recurses into subfolders and skips any folder whose last path segment is ".svn". I'm renaming both to Compute… and updating every caller. That includes the recursive call, the launcher's hash check, and this test. The test name should follow so it still describes what it covers. While I'm in these files I'm also tidying PaTHS to Names, CreateRegistryKey to OpenWritableRegistryKey, the PATH_COUNT constant, and the VisibleControl and Empty parameter names. Other uses of PATH_COUNT probably need a look.

Behaviour stays the same. Files are still hashed twice, and hashing one folder twice still throws because HashData.Add rejects a key it already has. The test still pins down the existing behaviour: a file under Client/Data is hashed, and the .svn contents are left out.